When a customer opens an order, goes to rate it and taps "Añadir Comentario" without having opened anything else first, the email to the shop does not reliably go to the shop's configured address. The comment should always be addressed to the shop's email from its settings. Separately, the order's coupon and discounts message should show the amount as "$" followed by a whole number with thousands separators, whatever the device culture.

Today AddCommentCommand reads this.Settings["Email"] synchronously and passes it to socialService.SendEmail. That dictionary is probably only filled once some other screen or action has loaded the shop settings. A customer who places an order, opens it, taps Calificar and then the comment button can reach this command before that happens, so the address is probably missing and the mail intent has no usable recipient. I plan to make the command async and await the view model's settings loading first, which is probably an existing LoadSettings method, before building the email with the "Pedido {DeliverySecondaryId}" subject. Loading on demand here is simpler and more local than relying on navigation order. CallCommand reads Settings["PhoneNumber"] the same way, and it still needs a look for the same gap.

In DiscountPromotionOrderCommand, the "{1:C}" format depends on the device culture, so the symbol, spacing and decimals vary. I will format with an explicit en-US culture and "$ {1:N0}" so the amount always reads as a whole number with comma separators. The "-" fallback for an empty coupon stays. A UI test should tap the comment button with nothing opened beforehand, wait for the external intent, and check that it carries the shop's settings address.